This view model's code still refers to several members by unclear names: helpers for file paths, the volume information call, the hob-list filter, the spline calculation, and fields read in the internal-alignment check. Because of this, the class is hard to read and probably does not build against the rest of the partial class, which declares these members under meaningful names. Separately, `LoadDrawingValues` fetches the drawing's label values for a designation and then throws them away, so the computed results never reach the drawing labels. Both problems need to be fixed.

Across this file, the code reaches helpers and fields through names whose purpose is unclear. Path lookups for the loader and info files go through `Prwv148RKy`. The volume-serial helper calls `o7ldmxEIvT` and combines the serial with `tCqsuBbuac`. The short hob list is filled from `wTmvTdOUUX` and filtered with `JAhvNmxKOh`. The internal-alignment check calls `w50def598L` and `f9xdZKjewm` and then reads `FDTsF8bkE3`, `yt4s1gcyYb` and `HibBmD9jnv`. The other parts of this partial class declare members with readable names, such as `ResultChord`, `ResultHs` and a radius field for internal alignment, and call `calculationFrezaSplineLineInvolute`. So I am pointing each reference at its named counterpart: `GetFolderPath`, `GetVolumeInformation`, `_selectedIndex`, `GetHobOfSplinedShafts`, `IsValueChanged`, `calculationFrezaSplineLineInvolute`, `UpdateResultsToDisplay`, `HobAlignmentRadius`, `ResultChord` and `ResultHs`.

I want to keep the logic around these call sites exactly as it is and change only what they refer to. In the loader section, the old code took four one-character pieces from `GK7s6neNcM`. The matching named member is the `ReadLoaderInfo()` method, so each piece now comes from a call to that method. A local variable would avoid reading the info file four times. I leave that as it is for now because it is not what this task is about, but I note it. I also still need to check that `_selectedIndex` really is the field that the volume helper's mask is meant to use, and not just a field with a similar type.

The internal-alignment check depends on ordering. Its own comment says the two calls must run before the fields are read. `calculationFrezaSplineLineInvolute` fills the result fields. `UpdateResultsToDisplay` probably is the routine that rebuilds `_results` from scratch. I keep both calls in the same order, ahead of the reads of `ResultChord` and `ResultHs`. The tooth-size arithmetic stays unchanged: the clearance minimum is 0.4988 times the gap width rounded to three places, the tip radius is 0.09 times the gap width rounded to one place, and that radius is added into `toothSize`. Only the field name of the radius changes.

`LoadDrawingValues` is the one real behaviour change. Today it creates a `CommonDB`, calls `Labels_GetDrawingValues(designation)` and discards what comes back, even though its summary promises to take data for the drawing. The goal is to write the computed values into the labels of that drawing. So I pass the fetched label values, together with `_results` and the designation, to `InsertDataToLabels`, and I update the summary to say the method writes values. I still need to confirm that `InsertDataToLabels` exists on `CommonDB` with the parameter order (designation, results, label values, db instance). Passing `_common` to its own method looks redundant, but the callee apparently expects it. `_results` must already be filled when this runs, so I need to check where `LoadDrawingValues` is called relative to the rebuild of the results.

In `FillHobForShaftShortList`, `IsValueChanged` is used as a filter predicate over hobs. That name reads oddly for a predicate, so I need to check that its signature takes a single hob and returns bool. The visibility rule stays the same: the button is shown only when more than one cutter remains after filtering.

A test should check three things. First, `LoadDrawingValues` actually causes label rows to be written for a designation after the results are computed. Second, the internal-alignment check gives the same clearance and pass/fail results as before for a known shaft and hob, including the mean radius of 23 for a diameter of 46 with deviations of plus and minus 0.1. Third, the hob-list button is collapsed for one cutter and visible for two.